When a subject is selected, the knowledge tree loading call passes its root data through an explicit object cast that serves no purpose. This makes the call harder to read and gives no extra safety. The call should read cleanly while still loading the tree exactly as it does now.

When _subjectId is empty, the knowledge tree starts loading from "0" with the GetChildKnowledge delegate. Otherwise it takes the longer StartItemLoading overload, which adds the root data, the "GlobalLanguage_Knowledge" caption and three boolean flags. In that branch the code passes data as (object)data. If that parameter is typed object, the cast is redundant: any reference converts to object implicitly, and the cast only adds noise to an already long argument list.

I am dropping the cast and leaving every other argument as it is. One thing still needs checking first: that StartItemLoading has no other overload with the same arity whose parameter types would bind more closely to data's static type. If one exists, the call would resolve to a different method without the cast. If the object overload is the only candidate, the compiled call is identical. The build plus a manual check that the knowledge tree still fills in for a selected subject should confirm this.